In ThunderclapEffects.Start, the local `playedOverride` holds whether an audio override exists for "ThunderclapImpact", not whether anything played. Next to `playedLoaded`, which really reports playback, that name misleads readers about what gets passed to ImpactEffects. Rename it to say what it holds, with no change in behaviour.

Start plays the "ThunderclapImpact" combustion preset and keeps the result in `playedLoaded`. It then asks `RuneAudio.HasOverride` and stores the answer in `playedOverride`. After that it always calls `RuneAudio.Play`, uses `LightningVisual.Burst` when no preset played, and, when no preset played or there is no override, calls `ImpactEffects.Play` with `!playedLoaded` and the negated override flag. The comment there already says the second flag means "no audio override". The name `playedOverride` suggests the override was played, and it sits next to a true "played" flag. Someone could easily misread it. I'm calling it `hasAudioOverride` because that matches the `HasOverride` call and the comment.

This is only a rename. The guard condition and the argument order to `ImpactEffects.Play` stay the same, and so does the order of calls. The related test files are getting the same naming cleanup, such as `played` for the result of `CombustionPreset.Play`. No new test is needed; the existing checks should still pass unchanged.